The wheelchair rider's automation does not fit together yet. The shared wheelchair enums are placeholder stubs. The menu and the handler use different names for the same adoption-scan and plan-load outcomes, and those names carry distinct values, so a check under one name misses a result reported under the other. Unify these outcomes so that recovery and plan lookup behave consistently after a restart.

Today `WheelchairAdoptionScanResult` lists None, Found, Adopted, NotFound, Recovered, StaleGhost and TemporarilyUnavailable as seven separate values. The menu compares against None, Found and StaleGhost, while the scan reports NotFound, Adopted and Recovered, so those checks never match. `WheelchairRidePlanLookupResult` has no name for "no plan in the store" that the load side uses. The file also still carries empty `WheelchairBusProfile`, `WheelchairCabinIsolationSnapshot` and `WheelchairRuntimeVisualAsset` stubs, plus a shell comment saying the values come from callers. The real types probably live with the handler work now, so the stubs have to go to avoid duplicate definitions.

I would rather alias the older names to the canonical values than rewrite every caller. NotFound, Adopted, Recovered and TemporarilyUnavailable stay the real members, and None, Found and StaleGhost become equal to them. The same goes for NoPlan = NotFound, together with a global alias so that the load-result type name resolves to the lookup enum. One catch is that any switch with cases for both None and NotFound becomes a duplicate-label error, and I still need to check for that. Logged names of aliased values may also print either name. Tests should pin down that a missing plan file loads as NotFound (equal to NoPlan) and that the scan's Adopted result satisfies the menu's Found check.